The 社保费 (other insurance) declaration command is handled by two modules. Clicking it must still open exactly one view. Without a three-party agreement set, its form refuses with the agreement message, and that refused view should close instead of lingering in the right workspace.

OtherInsuranceCommandHandledByTwoModulesOpensOneView currently clicks TS_QTSBSBCmd under 地税申报 and pumps Application.DoEvents twenty times. It then reaches into the shell's "app" field and counts the TS_QTSBSBView smart parts in RightWorkspace, asserting 1. It also asserts the agreement message appears once. That count only works while the refused view stays in the workspace. Once a form that closes during its view's load makes the view dispose itself through a BeginInvoke after the load, the DoEvents loop runs that dispose. The count then falls to zero even when exactly one view was opened, so it stops measuring "one view".

I could change the count to zero, but that would not tell one view from two: both would end up closed. The refusal message does tell them apart, since each view's form refuses on its own. Two views would show "请先去三方协议设置中设置“社保费”的三方协议号！" twice. So I drop the views variable and the workspace lookup and keep Assert.Single on ui.Messages. I add a comment explaining why that single message is the evidence that only one view opened.